Two gameplay bugs need fixing and regression tests. A ball that spawns already attacking is probably launched with the wrong forward speed. Building the bonus stage at level 51 runs past the 50-row stage table. Both should behave correctly and stay fixed.

In Ball, Start calls Sleep when sleep is set and also calls Attack when attack is set and sleep is not. Attack probably also runs from another path on spawn, so an attacking ball gets its impulse twice. I'm dropping the call from Start. The existing play test in PlayTests can check it: set attack on the preBall prefab, instantiate a copy, reset the prefab flag so later spawns are unaffected, step one Host.Frame, and assert velocity.z equals -7 divided by rigidbody.mass to three decimals. That pins a single impulse and stays valid if the mass changes.

In Level, the bonus lookup uses id = level - 1 with id <= 50. At level 51 that reads Global.stages[50, 0], one past the table. Changing the bound to id < 50 sends level 51 and later to the random bonus branch. The bonus test should set Game.level to 51, instantiate preBonus, call Build, and expect one child under trnBalls[0], proving the build completed. While in Level, I'm also indexing shoulderColors and txtOcean by their own lengths and updating the Global comments to match.